The new-collection wizard's Sites page is wired to the wrong actions. Opening the page does not load the PBDB country list, changing a Country or Province/State cell does not refresh the dependent choices, and Next does not run the PBDB record check. Each step should trigger its intended lookup.

In this part of the wizard, entering page 1 awaits RunSetupAsync. Leaving the Sites page is gated on CheckSitesReadyAsync. A Country cell change calls RefreshSiteAsync, and a ProvinceState change calls LookupSiteAsync. None of these line up with the page's flow. The wizard already has UpdateStateChoicesForCountryChangeAsync and UpdateFormationChoicesForStateChangeAsync, which load provinces and formations under a busy status. So the fix is to call the right methods. I should not patch the old handlers. Entering the page will await LoadAvailableCountriesAsync. The Next gate will become RunPbdbPreviewPipelineAsync, which probably drives the per-site PBDB preview dialog and stops advancing when it returns false, for example on cancel.

The button and grid event wiring elsewhere in the form is similarly crossed and needs the same correction. The deferred political-region refresh also still needs a look. Tests should check four things. Entering the Sites page loads countries. Editing Country reloads provinces. Editing ProvinceState reloads formations. A cancelled or failed check keeps the wizard on the Sites page.